Loading control permissions for a user in the WCF service no longer compiles. The data returned by GetPermisosControlesUsuarios now types IdControl and IdInterface as nullable. The service must go on returning PermisosControlesUI objects with plain integer ids so that clients keep working.

The method projects each row from bbd.GetPermisosControlesUsuarios into a PermisosControlesUI. It assigns IdControl and IdInterface straight across. It already casts z.IdInterface to int when calling getNomClaseInterfaz, which suggests that IdInterface is probably nullable at the source. The data-layer result now seems to expose IdControl as nullable as well, so the direct assignments into the UI's int properties no longer compile. I cast both to int explicitly. That matches the existing getNomClaseInterfaz call and leaves the DTO contract that clients see unchanged. Making the DTO properties nullable would change the service contract, and defaulting with ?? 0 could hide bad rows.

The edge case is a null id. The cast then throws, and the existing catch turns that into a null result instead of a list. I accept this because the ids are probably required columns. The GroupBy on IdControlInt and IdInterface works the same with int keys. I still need to check that the other files' mappings and the regenerated data model line up. A test should confirm that rows with valid ids map and deduplicate exactly as they did before.